The command that lists what is on screen prints each sliced sprite only by name and sprite name. When two sprites share a name, they can't be told apart, and you can't see where they are. Each sprite's on-screen position should be printed too, so layout can be checked from the console.

Right now the listing command walks the active objects. For a UILabel it prints the name and its text. For a UISlicedSprite it prints the name and the spriteName in brackets, and nothing else. I want the position as well. The UI root scales world space so that one pixel is 2/800 of a unit, with the origin at the screen centre. So I multiply transform.position by 400 to get pixels from the centre. I use the world position and not localPosition, because a sprite's local offset means little when it is nested under panels. I round x and y with Math.Round so the output stays stable and short. I leave z out because it doesn't matter for a flat layout.

The factor of 400 only holds as long as the root keeps that scale. The comment records the assumption so it can be found later. Labels keep their current output.

A test should probably check that a known sprite reports sensible coordinates in its "at x,y" suffix. Any existing assertions that match the old sprite line exactly still need a look. In the same pass, the URL tests are being relaxed to regex matches, so store and page identifiers can change without breaking them.